The snowball reinforcement behavior has confusing names. The constant `maxNexTHeight` is misspelled. The local `dd`, the random offset added to the player's tower angle before a snowball launches, says nothing about its purpose. Anyone reading the launch timing or aiming logic has to decode these before they can reason about them. I want them renamed to plain, correctly spelled, descriptive names with no change in behavior. Nearby tower code is getting the same kind of naming cleanup.

When the current height passes `nextLaunch`, the behavior does several things. It shows a warning and computes a random offset of `speedDistance * (NextDouble() - 0.5)`, where `speedDistance` is `2 * Segment.radio`. It plays the warning sound and starts a 0.85 s timer. When the timer fires, it hides the warning and launches the ball at the player's tower angle plus that offset. The player's angle and camera height are read inside the callback, so only the offset is captured up front. The offset currently lives in `dd`, a name that hides what it is. I'm renaming it `angleOffset`, because the existing comment already describes it as an offset added to the angle. The closure captures it by name, so the lambda and the comment that mentions it must change along with the declaration. The protected constant `maxNexTHeight` becomes `maxNextHeight`. Its only use here is in the `Random.Next` call that schedules the next launch.

The constant is protected, so it is probably worth searching for any subclass that references the old spelling. I don't expect one, but the build will report it if it exists. I'm renaming rather than wrapping or aliasing anything, because nothing outside should depend on a misspelled internal name. The values, the 0.85 s delay and the random ranges stay exactly as they are. A test only needs to confirm that the project still builds and that the snowball timing and aiming behave as before.